In levels where the disease is an organ swap other than the heart (a "_Change" disease type), the first tool slot still produces the default organ. That slot should produce the replacement organ the level calls for, so the player can actually complete the swap.

The tool setup in SelectTool handles layers for the organs and then resets the position indices. The first entry of toolList, which sits in the heart's spot and comes first in the sorted list, keeps whatever toolName its GenerateToolByName component already has. For Heart_Change that is correct. For the other "_Change" disease types, the level needs a different organ there, and nothing updates it. The result is that the player gets the wrong organ for those levels.

Rather than add a case for each disease type, I derive the organ from the enum name. I check that the name ends with "_Change", strip that suffix, and assign the result to toolList[0]'s toolName. Heart_Change is excluded because it already gets the right tool. I only do this when curLevelIndex is at least 0, so non-level modes keep the default. This relies on the stripped names matching real tool names, which still needs a check against GenerateToolByName. A test should confirm that each non-heart _Change level spawns the matching organ in slot 0, and that the heart and non-change levels are unchanged.